JSON attachments sent to Confluence do not round-trip. Non-ASCII text such as "café" comes back mangled. Attachment names and page titles that contain spaces, ampersands or quotes break the lookup queries. Downloaded attachment content that has keys named "base" is altered on the way in. The minorEdit form field is sent with an extra trailing line break. Searching for a page by title throws when the request fails instead of returning an empty page. Uploads and downloads should carry content and names through unchanged, and failed lookups should degrade quietly.

Several separate faults sit on the upload and download paths. The helper that turns the list of JSON strings into a byte array uses the ASCII encoding. Any character outside that range becomes a question mark before it is written to the request body. I am switching it to UTF-8, since that is what the JSON content type expects and what the download side should decode. A test can upload a value like "café" through FileToAttachment and read it back through GetJsonAttachmentAsJObject, then check the "name" field is unchanged.

The multipart body writes "true" with WriteLine and then another WriteLine "to end the value". In multipart, only the line break right before the boundary delimiter belongs to the delimiter. Two line breaks make the value "true" followed by a CRLF. Writing "true" with Write and keeping a single WriteLine gives exactly one break, which then belongs to the boundary. The same method copies the buffered body into request.GetRequestStream() and never closes that stream. The fix is to wrap it in a using block so the request stream is closed before the response is read, and to leave the later writer disposal alone.

The lookups concatenate user text straight into URLs. JsonToAttachment appends attachmentName after "?title=", so a space or "&" changes the query. I am escaping it with Uri.EscapeDataString. The title search builds a CQL expression title="…" inside the query string. I first escape any double quote in the title with a backslash so it cannot end the CQL string, then URL-escape the whole value. The order matters here: the CQL escape has to happen before the URL encoding, or the quote would already be %22 and the replace would not find it. The quotes around the value and the "&limit=1&expand=…" part stay as they are.

The title search also calls DeserializeResponse directly on the result of PerformConnection. That returns null on failure, and the call then throws. I am keeping the raw response in a local variable, deserializing only when it is non-null, and returning the empty ConfluencePage when either the response is missing or "results" is empty. That matches what a failed RetrievePageByID already gives callers.

Attachment downloads currently go through getPage. Judging from how it is used elsewhere, getPage probably rewrites keys named "base" for the page-metadata JSON it is meant for. Attachment content is arbitrary user JSON, though, so that rewrite corrupts it. I am not adding a flag to getPage. Instead, the three download sites call PerformConnection("GET", …) directly: the download in JsonToAttachment and the two EndpointCombine-based reads that compare filenames. Their existing null checks still cover failure. The metadata fetch in JsonToAttachment stays on getPage, because that one is Confluence's own structure. I still need to look at whether anything downstream relied on the renamed keys in downloaded content.

For tests, the non-ASCII round trip is the main one. It would also help to pin down an attachment name containing a space or "&" being found, a title with a quote in it not breaking the search, a failed search returning an empty page rather than throwing, and downloaded JSON with a "base" key coming back unchanged. If the mock server records requests, asserting that the minorEdit part value is exactly "true" would guard the multipart fix.